The condition-type enum is moving to plain And/Or names, and the old members used as null defaults (Unit, NeedOne, Default) are going away. This reader still falls back to Unit when target_type is NULL. It needs to default to And so it stays consistent with the other readers and keeps compiling.

Right now, when target_type is NULL, ConditionType falls back to EConditionType.Unit. Otherwise the stored integer is cast straight to EConditionType. The other readers fall back to NeedOne or Default, and those are being replaced by Or and And. I read Unit, like Default, as the "all conditions" meaning, so the matching new member is probably And, not Or. I'll confirm that against how ConditionType is consumed for this data before relying on it. Only the NULL branch changes. Non-null values still cast directly, so the integer values of And and Or should probably match what the old members stored.

The comment just above still says the field defaults to Unit, so it is worth a look. The enum definition and any code that compares against the removed members also need updating. A test should load a row with a NULL target_type and check that ConditionType is And. It should also load a row with an explicit value and check that it casts unchanged. DecreaseAmount and Element reading afterwards should be unaffected.